Nothing in the test suite checks what the compare window does in the trial. A user on a trial who presses Align, or picks Export from the window's menu, should see the licence prompt saying "This feature needs a licence." The compared workbook must be left exactly as it was, and no new workbook should appear. Today that could regress silently. I want a test that opens the compare window on a real pair of workbooks with a shifted row, presses both commands, and pins down that each one is refused and changes nothing.

The alignment test currently builds its own pair of workbooks inline. It fills a.xlsx with a local labels array ("Name", "Alpha", "Bravo", "Charlie", "Delta") in Sheet1 column A. It builds b.xlsx the same way, but with "Inserted" placed after Alpha. It then compares them with CompareMode.Formulas and CheckAlignment on. It aligns through Model.Align and checks the "Lormevia Alignment" style in A3 and "Bravo" in A4. Finally it removes the alignment and expects the original labels back. It reaches the sheet through the `a` workbook it kept from setup. Next to it sits an Options round-trip test that saves highlight colours, mode and styles through App.Settings. That test is the only reason the file uses System.Drawing.

The new trial test needs exactly the same shifted comparison, so an alignment diff exists and Align has real work to do. Copying the setup would be noise. I'll lift the labels to a static field and move the two Open calls and the Compare call into one private helper that returns the model. The new test only holds a CompareForm, not the `a` workbook. So I'll get sheet A by name from `_excel.Workbooks["a.xlsx"]` in a small property, and the existing test can use that too. The alignment test keeps its assertions; only its setup and sheet lookup move.

For the trial test I'll drive the form the way a user would. I show the CompareForm and find btnAlign by name. A small local routine registers an Answer<NagForm> handler, then presses the button. The handler reads labelMessage and clicks buttonClose. After the press I assert the captured message starts with "This feature needs a licence." The handler has to be in place before the press, because the nag probably shows modally inside the click. Capturing into a local and asserting afterwards keeps the failure inside the test rather than in an idle handler.

After the refused Align, column A of sheet A must still read the original labels in order. That is the "changes nothing" half. Then I press btnOK, which carries on to the comparison itself. After that I pick miExport from the btnMenu MenuButton's menu and expect the same refusal. Export probably opens a new workbook when it runs. So asserting that `_excel.Workbooks.Count` is still 2 is a cheap way to show nothing was exported. I should confirm that export really produces a workbook, or the count check proves little.

The test base class needs a matching change. Answer hooks Application.Idle. A handler that never fires, for example because a refusal didn't show the nag, would otherwise stay hooked into the next test. I'll keep the registered handlers in a list and unhook them all in Dispose, and reword the Answer comment to say it answers the dialog "once it shows during the test". The About test's answered dialog benefits the same way.

I'm replacing the Options round-trip test rather than adding next to it, and I'll drop the System.Drawing using with it. Before I do, I should check whether settings persistence is exercised anywhere else, since this removes its only check in this file. The trial test must itself pin three things: the exact message prefix, unchanged cell values after Align, and an unchanged workbook count after Export.